Test fixtures that seed metrics rows are awkward to reuse. The helper for storing a file-size reading sits inside the MetricsData tests, so other test classes either reach into that class or build MetricsData by hand. Seeding should go through one shared, neutral test helper so fixtures stay consistent and test classes do not depend on each other.

This visualizer test's setup calls MetricsDataTests.Add three times, for a.c at T1 and T2 and for b.h at T3. Add is a public static method on another test class. It builds a MetricsData with Creator "FileSizeScanner" and ActualTime one second after the run date, then passes it to DataManager.Add. Having one test class call into another is the problem. Some other test instead builds its MetricsData inline with Creator "test" and ActualTime equal to RunDate, so seeded rows differ depending on who wrote the test. The shared static Place class already handles setup such as Enter and Folder, so the helper belongs there as Measure. I am moving it there rather than keeping it on MetricsDataTests and calling it from more places.

The body stays the same, so the rows these tests seed do not change. The inline-built test will now store "FileSizeScanner" and a +1s ActualTime instead of "test". That probably does not matter, because it only checks cleanup after DeleteSubTree. I still need to check that nothing asserts on Creator. The MetricsData tests, the inline case and this file all switch to Place.Measure, and MetricsDataTests.Add goes away. A test of the helper should pin that seeded rows are still found by DataManager.Get over their run-date range.